The Season 4 map level data needs to carry per-monster-type property resets, each expressed as role properties (a property type plus a float value). The role property, special-status property and skill-to-role property records should live together as plain serializable data in the shared JalmeDex definitions so the new map code can use them. Two interfaces that nothing should implement anymore should go.

The new Season 4 level data returns an array of role properties from GetMonResetDatas, so the JalmeDex definitions file has to provide a serializable Game_Role_Property struct holding an eRolePropType and a float value. I am putting the related records beside it: the special-status value with its type, string value and _sortOrder (the higher sort order wins between two settings of one type), and the skill-to-role conversion with target choice, source skill property, rate, operator and destination role property. These are plain [System.Serializable] structs with public fields, matching the neighbouring data structs like the one holding _targetPropType and _targetRate, which keeps Unity's inspector and the JSON parse path simple. I am not making them classes, because they are value records copied into arrays and a class would bring nulls into serialized data.

I am also dropping IGame_Role_SpStatusProp, which exposed getSetSpStatus, and IGame_ConditionCheck_Skill with ICheckSkillCondition. I still need to search for any implementers or callers of either and update them, and make sure no other file declares the same struct names in JalmeDex, or the build breaks. A test should confirm that serialized assets still load the _type and _val fields and that GetMonResetDatas returns the first match for a role type and null when none match.